The scheduler code and several other web files no longer resolve some type names cleanly: names like ConnectionType, Connection and Action can now bind to more than one type, and unused using aliases add noise. The code should build unambiguously and carry no dead aliases.

In the scheduler, DecodeCredentials takes a bare ConnectionType. It builds the setting names from connType.ToString(), so binding to the intended enum matters: the keys are "Schedule" + type name + "UserID", "Password" and "FinalPassword". The signature relies on the usings to resolve it. Other files in this work also get a fully qualified TalmeVio.Data.Connection, TalmeVio.Data.IConnection and System.Action. That suggests these short names probably collide with types now reachable through the usings. I'll qualify the parameter as TalmeVio.Data.ConnectionType at this one spot. The other choice is a file-level alias, but that is the kind of alias I'm removing elsewhere, so one explicit name at the point of use is simpler.

The CalendarVersion alias to TalmeVio.Core.CalendarVersion appears to be unused, so I'll drop it. I still need to confirm that nothing in the file refers to CalendarVersion before removing it.

The main check is that the project builds with no ambiguous-reference errors. A test should also pin down that DecodeCredentials still reads the same setting keys for each ConnectionType value.